The assembler project type reports a standalone-platform default device type and stores a language string that no longer matches the naming used elsewhere. Assembler projects should default to the AVR 8-bit platform and record the assembly language value that the toolchains and project management code now use.

Today the assembler project's GetDefaultDeviceType override returns Platforms.Platform_Standalone. When the Language property is empty, the project also writes Language.Assembler.ToString() into it. Elsewhere the Platforms and Language members are being renamed to a consistent uppercase set: AVR8, ARM, AVR32, C, CPP, ASSEMBLY. The AVR Assembler toolchain now describes itself with Platforms.AVR8 and Language.ASSEMBLY, and its factory is tagged with Language.ASSEMBLY. If this project kept the old names, it would stop compiling once the old members go away. Worse, the stored string would no longer match code that compares projectHandle.Language against Language.ASSEMBLY, so the assembler branch there would be skipped. Returning AVR8 also matches the assembler toolchain's platform, since AVR assembler only targets 8-bit parts.

I keep the guard that only fills the property when it is empty, so an explicit value is left alone. One edge case: existing projects may already store the old string "Assembler". Those probably need migration or tolerant parsing, and that still needs a look. A test should check that a new assembler project gets "ASSEMBLY" and AVR8 as its defaults.